Drilling down in the treasury report crashes when the grid has a ROWKEY column but no row is selected. A second problem: after a failed drill-down attempt, later attempts reuse the previous codes and centers. Drilling down should do nothing when no row is selected, and each attempt should start fresh.

In the grid-based drill-down path, the code checks only that `ThisKeyPosition("ROWKEY")` is greater than zero. It then reads `this.gridReport.SelectedItems[0]`. When nothing is selected that index fails. The fallback `else` branch already returns early, so the simplest fix is to also require `SelectedItems.Count > 0` in the same condition. A selection-less grid then takes the existing return path, and I don't need a new branch or message.

Further down, a loop fills `arrayItemsCodes` and `arrayItemsCenters` and calls `GoDownLevel`. On success it returns. On failure the lists keep their contents, so the next try probably carries stale entries into `GoDownLevel`. I'll give both a new `ArrayList` right after a failed attempt, and `GoDownLevel` itself stays unchanged. A test should cover drilling down with no selection, which should return without an exception. It should also check that a second attempt after a failure passes only its own items.